The scenario detail panel in the park hub works, but its setup, scenario navigation and timer refresh code is hard to follow. Local variables have opaque names like `num`, `num2`, `num3`, `num4`, `instance`, `instance2`, `flag` and `timeSpan`. Reviewers have to trace each one to learn whether it holds a reward amount, a VIP multiplier, a tier index or a target scenario. Please give these locals names that say what they hold, so the reward summary, the button visibility rules and the wrap-around logic read clearly. Nothing the player sees or does should change.

The setup method of `ParkHubScenarioView` takes the `ScenarioManager` and `Localization` singletons into `instance` and `instance2`. It then walks the last entry of `scenario.listOfScenarioRewards` using `num3` as the tier index and `num4` as the loop counter. For each reward it scales `num` by a multiplier held in `num2` and writes the result into `rewardXPText` or `rewardTicketText`. Later a `flag` controls the delete and play buttons. `UI_SelectNextScenario` computes the scenario to open in `num`, and the timer refresh keeps its delay in another `num` beside a `timeSpan`. The comments already explain intent, such as last tier only, VIP-only multiplier and 30 s versus 1 s refresh. The names themselves give no help, so each comment has to be matched to an anonymous variable by hand.

The readability problem comes entirely from the local names. My plan is a pure rename inside each method. The singletons become `scenarioManager` and `localization`. In the reward loop, `num` becomes `rewardValue`, `num2` becomes `vipBonus`, `num3` becomes `lastTier` and `num4` becomes `rewardIndex`. `flag` becomes `isActiveUnfinished`, which matches the comment about cancel and play. In navigation, `num` becomes `targetScenarioId`. In the timer, the pair becomes `refreshDelay` and `remainingTime`.

The code invites some larger cleanups. The while loop could become a for loop. `ScenarioManager.Instance` is still called directly further down even though a local now holds it. `IsCurrentScenarioCompleted()` is called twice and could be cached. I am deliberately not doing any of this. Each one changes evaluation order or structure, however slightly, and the goal is a change that a reviewer can confirm with no behavioral analysis. The multiplier also stays declared outside the loop and assigned only when `isVIP` is true. That keeps whatever value it currently carries from one reward to the next, exactly as the existing comment describes. Whether that carry-over should stay is a separate question from naming. The integer truncation `(int)((float)rewardValue * vipBonus)` likewise stays exactly as written.

The edge cases are the ones the current code already handles, and they must keep working the same way. Stepping forward wraps to 0 when the next id reaches either `Scenarios.Count` or `UnlockedScenariosNumber`. Stepping backward below 0 goes to `UnlockedScenariosNumber - 1`, capped at `Scenarios.Count - 1`. The timer uses 30 seconds when `Days` or `Hours` is positive and 1 second otherwise. The play button label still chooses continue, open or replay based on `isActiveScenario` and whether `ScenarioResults[scenarioId]` is negative. All of these keep their exact comparisons; only the variable names change.

Nothing outside this class should need to change. All the renamed identifiers are method locals, not fields, so serialized data and other callers are unaffected. The comments that refer to these values still read correctly against the new names, so I leave them as they are.

Existing behavior-level checks should pass unchanged, and that is what a test should pin down. For VIP, a 100 XP reward with a 1.5 bonus shows +150 as the comment describes, and ticket rewards land in the ticket text. `isActiveScenario` plus completion drives the delete, play, load and claim visibility. Navigation should wrap at both ends, including when the unlocked count exceeds the scenario count. The timer should choose its refresh delay from the hour threshold. Any difference in these after the rename would mean a typo slipped in.